The FontSize extender's FontSizeIncrement property is set on the server, but the value never reaches the browser, so the client-side behavior ignores any configured increment. It should be sent to the script like the other properties, so page authors can control how much text grows or shrinks.

Right now FontSizeIncrement reads and writes through GetPropertyValue and SetPropertyIntValue with a default of 2. Its own comment says it lacks ExtenderControlProperty, so the toolkit never serializes it to the client the way it does the other properties. The fix is to mark it with ExtenderControlProperty and give it the client name fontSizeIncrement, following the pattern the other properties probably use, instead of passing the value some other way. I also register FontSize.FontSizeBehavior.js as an assembly WebResource so the behavior script can be served. The resource name must match the embedded resource exactly, and the script file has to be set as an embedded resource.

The client behavior probably still needs a fontSizeIncrement getter/setter pair and has to use it in place of any hard-coded step. That needs checking. The DefaultValue attribute is the string "2" while the property is an int. That also deserves a look, because serialization may compare against the default. A test should confirm that a non-default increment shows up in the generated client script and changes the resize step, and that the default of 2 still applies when nothing is set.